Closing a details popup leaves it alive. The form and its labels, star images and other controls stay in memory after the user dismisses it, and every opened details view adds to that. The popup should be disposed as soon as it closes, so repeatedly browsing details does not pile up windows. The tests that check what the popup shows (title, release date, genre, actors, plot and rating stars) must still pass.

Once the popup is disposed on close, the details test stops working. Today it keeps a reference to the form in the `inside` callback of `openDetails`, lets the dialog close, and only then calls `Ui.find<Label>` on "title", "released", "genre", "actors" and "plot", and `stars(popup)`. Disposing a form probably removes its child controls, so those lookups would fail or find nothing. The episode details check in the show test has the same pattern: it reads the "title" label after the form has closed. Other tests that hold a popup past its close still need a look.

I'm keeping the assertions outside the callback and capturing only plain data and the popup reference inside it. While the form is open I collect the five label texts into an array, and for Heat and Alien the star states too. The assertions then compare arrays after the dialog returns. The other option is to assert inside the callback, but a failing assertion there would throw while the modal is open and could hang it or hide the failure. I still keep `popup` so I can check that it is a `DetailsPopup`, which works on a disposed object. I add a comment saying why the values are read early. The test should keep pinning the exact texts, including "01 Jan 1995", the 7.5 rating as seven full stars, one half and two empty, and "N/A" as ten empty stars.